The source-file control has its user-facing text written inline: the application names shown in the file grid for .doc, .xls and .ppt files, and the three alerts for no source files, no destination path, and no Office 2007/2010 installed. That text should come from the project's shared message strings so wording is kept and changed in one place. The surrounding code also needs tidying without any change in behaviour: a loop variable named `var`, needless ToString calls on values that are already strings, an unused local, and a "dispoe" typo in a comment.

The control builds its grid rows in two places. The file dialog handler loops over op.FileNames and the folder handler loops over Directory.GetFiles. Each keeps .DOC, .PPT and .XLS files, skips paths already in m_arrayListSourceFile, and adds a row made of the file name and getAppName of the extension. getAppName returns hard-coded strings such as "Microsoft Word (2000/2003)". The conversion entry point also calls Util.ShowAlert with three literal sentences. None of this text goes through the project's message strings, so changing the wording means editing this control directly.

My plan is to have getAppName return the shared Messages entries for Word, Excel and PowerPoint, and to have the three alerts use Messages entries for the source-required, destination-required and Office-required cases. I'll create any of these entries that don't exist yet. The wording has to stay exactly as it is now, so users see no difference. I could move the text into a resource file or into constants local to this control. A local constant would keep the text out of the shared message set, though, and the alerts already pass ConfigurationReader.Title, so using the same shared source for the body text keeps the call sites consistent.

While I'm in these loops, I'll rename the loop variable `var` to strFilePath in all three places: the dialog add, the folder add, and the remove loop over m_arrayListSourceFile. `var` compiles here because it's only a contextual keyword, but it reads as a type declaration and says nothing about what the value holds. The ToString calls on strings do nothing. var.ToString(), fi.Name.ToString(), fi.Extension.ToString() and fi.FullName.ToString() all just return the same string, so dropping them leaves every comparison and stored value as it is. In the remove loop, nameLength is assigned from name.Length and, as far as I can tell, nothing reads it. I'll delete it and let the compiler confirm.

The edge cases to check are in getAppName. It still upper-cases extn before the switch, so ".Doc" and ".doc" map to the Word name as before. The default branch still returns the extension unchanged. In the folder handler the duplicate check still tests the enumerated path and the list still receives fi.FullName. In the dialog handler both the check and the stored value are the raw dialog path. I'm keeping these exactly as they are because this is a cleanup and not a change in behaviour. The remove loop still adds the first matching path to m_arrayListTempSourceFile and breaks.

The same "dispoe" typo sits above Dispose in this control and in another control in the same namespace, so I'll fix both comments together. Apart from that, I need to make sure Messages is reachable from this namespace and that each entry I reference exists. If an entry is missing, the build fails at once, which is the outcome I want.

Tests should pin the visible text. getAppName on ".doc", ".XLS" and ".Ppt" should return the same Word, Excel and PowerPoint names as before, and an unknown extension should come back unchanged. Starting a conversion with an empty list, with no destination while the user has not chosen the original location, and with no supported Office installed should show the same three alert texts as today. Adding the same file twice through the dialog, and through a folder scan, should still give one grid row and one list entry.